Across the vacation-premium calculation classes, the shared payroll parameters are reached in mixed ways. Some places write MOD_GLOBAL.gPARAMS02, others write the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, and others use the short name. Only the spelling differs, yet it makes the frequency checks (PA, IM, FM) hard to read and compare between classes. The goal is one uniform short reference, gPARAMS02, everywhere, with no change at all to how vacation premiums are computed or paid.

In this class the prima vacacional window is chosen from gPARAMS02.Frecuencia_PrimaVac, and every test spells the access as MOD_GLOBAL.gPARAMS02. With "PA" the window is the period's own FechaInicial and FechaFinal, and mPagaAguinaldo is set. With "IM" or "FM" the window is the accumulation month, from 1/MesAcumula to Dias_Mes/MesAcumula of Ejercicio. Payment then happens only when IsMesInicio holds for IM, or IsMesFin holds for FM. Any other value pays nothing. The logic is fine. The trouble is the noise of the qualifier, and the fact that sibling classes qualify the same global in different ways. Those classes are CLS_VELNOTRO, CLS_LORROREN, CLS_CRYSTAL_BELVOTRA and CLS_OBMEVAN.

I drop the qualifier and write gPARAMS02 directly. That depends on the member resolving unqualified. MOD_GLOBAL is probably a VB Module, whose members are visible without a prefix within its namespace. Some files may need an Imports, and I still need to confirm that no local or class member called gPARAMS02 shadows it. In the same spirit I shorten Implements LORVAVEX.ESPIRIT.I_FORMULARIO to I_FORMULARIO where it appears. The edit is purely textual, so tests should confirm that PA, IM, FM and unknown frequencies give the same windows and flags as before. The TipoPrimaVacacional and UMA exemption paths in the other classes should also behave the same.